When a student is being assigned to a class, the class dropdown lists every class of the chosen level from every education year. Old classes from past years get mixed in with current ones, which makes it easy to pick the wrong one. The list should show only classes of the chosen level in the chosen education year.

In the ClassGroupStudentModule form model, the method that builds the class group select list loads db.ClassGroups filtered only by ClassLevel.ClassLevelId equal to ClassLevelId, then orders by ClassGroupName. Class groups belong to an education year, so this query returns the same level's classes from every year. Names like "1A" repeat each year, which makes the entries look identical. The model already carries an EducationYearId, so the simplest fix is to add a second condition, cg.EducationYear.EducationYearId == EducationYearId, inside the same Where clause. Sorting by ClassGroupName stays as it is.

One edge case needs a check. If EducationYearId is not set yet, probably 0, the list comes back empty rather than listing everything. That seems the right outcome, but the callers that load this dropdown still need a look to confirm they set the year before building it. A test should create groups with the same name in two years and assert that only the chosen year's groups appear.